The master sound button script casts the result of `Instantiate` with `as GameObject` in the two places where it spawns the "muted" overlay. That cast is redundant noise. I want it cleaned up so the code reads cleanly and mute behaviour stays exactly the same.

In two spots, `NutAmthanhTong` instantiates the `tatAm` prefab at its own position with no rotation and then parents it under itself. The first is when it mutes effects and also sets "ChinhAmNen" to 1. The second is when the "ChinhAmNen" count is odd and `khoaNen` is still true. Both calls end with `as GameObject`. If `tatAm` is declared as a GameObject, which I should confirm in the field declaration, the generic `Instantiate` overload already returns a GameObject. In that case the `as` cast does nothing.

I'll simply remove the cast at both sites and keep the explicit `GameObject g1` declaration rather than switch to `var`. The conditions, the PlayerPrefs writes and the parenting stay unchanged. If `tatAm` turns out to be typed as `Object`, the assignment would no longer compile, so that declaration needs a look first. The check afterwards is that toggling mute still spawns the overlay as a child of the button.